When a player's experience carries them up to the maximum level, the level-up effects never fire. No ally is added and the usual level-up handling does not run. Reaching the final level should reward the player like every earlier level-up, and the level should still stay capped at the maximum.

Today, once curLevel is derived from the experience steps and the remainder divided by expLevelStep, the code only runs the level-up branch when curLevel is strictly below maxLevel. In that case it compares against oldLevel, asks AllyController.instance to AddAlly, and calls OnLevelUp. Whenever curLevel is at or above maxLevel, it just clamps to maxLevel. So the step from maxLevel-1 to maxLevel counts as "not below max" and silently skips the rewards. That is the bug.

Rather than widening the comparison to maxLevel inclusive, I'll pull the clamp out first and only clamp when curLevel exceeds maxLevel. Then I'll run the oldLevel < curLevel check afterwards, on the clamped value. That covers a jump from below max to well past it in one grant: it still fires once. It also means that gaining experience while already at maxLevel fires nothing, because after clamping oldLevel equals curLevel. A multi-level jump still fires a single AddAlly and OnLevelUp, as before. Tests should pin down three things: reaching exactly maxLevel fires the effects once, overshooting clamps and fires once, and gaining experience at max fires nothing.